The student exam-booking page is hard to read and maintain because several local variables carry misleading or meaningless names. The start and end date filter values are called `username` and `fullname`. The exam date goes through three throwaway variables, `tkdate`, `ritGetDate` and `ret_val_views`. The looked-up student record is called `athInfo`. Anyone reading the filter or booking logic has to decode these names before they can reason about it. Please give these variables names that say what they hold, with no change to the page's filtering, booking or debt-check behaviour.

The search method on this page builds a `sqlwhere` string. After the keyword clause, it reads `txtStartDate` and `txtEndDate`, trims them, doubles single quotes, and stores them in locals named `username` and `fullname`. It then adds a `signupdate` range clause. With both values it uses `0:00:00` on the start day and `23:59:59` on the end day. With only one value it adds the matching half-open bound. The logic is fine, but the names suggest account fields, and that invites someone to "fix" the wrong thing. I'll rename them `startDate` and `endDate`. The sibling km1 and km4 list pages do the same rename (km4 currently uses `b` and `e`), so this page should match them.

The batch booking handler reads `txtkmdate`, parses it with `DateTime.Parse`, converts it with `Utils.DateToTimestamp`, and keeps the result in `ret_val_views`. That value goes to `BatchUpdateKM1Date`, `BatchUpdateKM2Date`, `BatchUpdateKM3Date` or `BatchUpdateKM4Date`, depending on `KMStatus`. The intermediate string and `DateTime` are used nowhere else. I'll collapse the chain into one expression stored in an int called `kmdate`, and pass that to each of the four calls. The order of operations stays the same: trim, parse, convert. So the value each factory call receives is identical, and a failed parse surfaces at the same point as before.

In `CheckIsCanKM`, each id is looked up with `FinancePayFactory.Get(id, 1)`. If no record exists, the student is fetched by `id`. If a record exists and any of `xfdebt`, `km1debt` or `km2debt` is non-zero, the student is fetched by `info.studentid`. In both cases the name goes into `tips`. Both branches call the result `athInfo`, which reads like an abbreviation for something unrelated to students. I'll call it `studentInfo` in both branches. Each is scoped to its own block, so reusing the name causes no conflict. I'll leave the lookup ids exactly as they are, `id` in one branch and `info.studentid` in the other, because changing which key is used would be a behaviour change, not a rename.

I considered going further in the same pass, for example moving the `signupdate` clause to the timestamp style the km list pages use, or validating the booking date with `TryParse`. I'm deliberately not doing that here. Those would change what the page accepts or returns, and they deserve their own review. Keeping this strictly to names and one expression collapse means a reviewer can confirm equivalence by reading it.

Other edits travel with this one and touch similar spots. The km1 and km4 lists get the same date renames, and the km4 list renames `examid` to `studentid`, since the data key is a student id. A finance-stat page drops a redundant local before assigning `StatInfo`. There is also a genuine fix on the student edit page: the student number format `yyyMMddHHmmss` becomes `yyyyMMddHHmmss`. That one is a real behaviour change and should be called out on its own, not lost among the renames.

Because nothing here should alter output, tests should pin current behaviour. For the filter they should assert the exact `sqlwhere` fragment for both dates, start only, end only, and neither. For booking they should assert that each `KMStatus` branch passes the `DateToTimestamp` value for the entered date, and that km3 and km4 skip the update when `CheckIsCanKM` fails. For the debt check they should confirm the names listed for a missing finance record and for a record with outstanding debt.